When the update folder holds more than one version newer than the running service, the update picks whichever newer archive comes last in the listing, not the newest. For example, 0.0.100 is skipped for 0.0.99 when the listing is in name order. The update should always install the highest version. Separately, the start thread should not keep the process alive once the service is meant to exit.

In the version check, `iver` is computed from the running version inside the loop over `fichiers`. Each candidate `fver` is compared against that fixed value, and `versionmaj` is overwritten every time a file is newer than the running version. So the last newer entry in listing order wins. Listings sorted by name put "0.0.100" before "0.0.99", which means 0.0.99 gets chosen. The fix is to compute `iver` once before the loop and raise it to `fver` whenever a newer file is chosen, so the loop keeps a running maximum. I considered sorting the names, but string order is exactly what goes wrong, and parsing is already done here. The logged "Version courante" line will then show the best version found so far rather than the installed one. That is acceptable, but worth knowing.

A test should offer 0.0.29, 0.0.100 and 0.0.99, check that the listing is in name order, and assert that 0.0.100 is the one extracted and launched. Separately, `StartThread` becomes a background thread, probably so the new console mode can exit on Enter without `FirstStart` keeping the process alive.